The permission names used to guard the file explorer endpoints (ReadFiles, DeleteFiles, DownloadFiles, ExecuteFiles) no longer match the permission set the rest of the application is moving to. Elsewhere, cryptic or generic names such as IMP, BAK, CBU, configuration and SYSTEMMANAGEMENT are giving way to descriptive, feature-scoped permissions. The file listing, delete, download, file action and FSEQ info endpoints should be guarded by the file-explorer permissions that administrators grant in that new scheme. Until they are, these checks are probably out of step with what the permission editor offers.

Right now the file handling region guards most endpoints twice. A RequiresPermission attribute sits on the action, and then a check runs against the user returned by ValidateUser(false). ListFiles uses ReadFiles, DeleteFile uses DeleteFiles, DownloadFile uses DownloadFiles and ExecuteFileAction uses ExecuteFiles. The two FSEQ info endpoints, the GET that reports what an import would produce and the POST preview, carry only the attribute, and it names ExecuteFiles.

The wider effort renames permissions to feature-scoped names across the controllers. IMP becomes FileExplorerAction on the FSEQ import endpoint, BAK becomes RestoreLocalBackup, CBU becomes RestoreCloudBackup, SYSTEMMANAGEMENT becomes ViewAuditLog, and so on. This file is one of the places that still refers to the old file permissions. I map them onto the file explorer family: listing becomes FileExplorer, delete becomes FileExplorerDelete, download becomes FileExplorerDownload, and executing an action becomes FileExplorerAction. The FSEQ info and preview endpoints should also move to FileExplorerAction, because the import endpoint they lead into now requires that permission. Inspecting an import and performing it then sit under the same grant.

For each endpoint, the attribute and the explicit HasPermission check have to name the same value. If I change only one of them, the attribute could let a request through that the inline check then rejects, or the reverse. So I change both together and leave the ValidateUser(false) calls and the UnauthorizedAccessException throws exactly as they are. I also leave the folder-type parsing, the routes and the activity attributes alone; only the permission identifiers change. A more abstract mapping layer from old names to new would keep existing call sites compiling, but every other controller is referencing the new names directly, so an alias layer would just preserve the confusion.

Other parts still need a look. These names must exist on UserPermissions. The old members should probably go once nothing references them, so the compiler flags any check I have missed. Users or roles saved with the old permission values may need migrating so they keep access. Any front-end code that hides file explorer buttons by permission name should be checked as well. I have not confirmed any of these yet.

A test should check that a user holding only FileExplorer can list files but gets an unauthorized response on delete, download and action. It should also check that FileExplorerDelete, FileExplorerDownload and FileExplorerAction each open exactly their own endpoint. A user with FileExplorerAction should reach both the fseqinfo GET and the fseqinfo POST. Finally, a test should show that someone holding none of these permissions is rejected everywhere, both by the attribute and by the inline check.